On SQL Server, columns whose names contain PERCENT are captured incorrectly: the column name text gets recorded instead of the actual value, for both old and new images on UPDATE. NUM-typed columns also fail when concatenated into the generated string, unlike DEC or INT. These columns should record their real values like every other column.

Right now, when the DBMS is SqlServer and colName contains "PERCENT", the column list builder wraps the name in single quotes. For UPDATE that gives 'O.X','N.X', and otherwise 'X'. Those are string literals, so the cursor returns the name itself and not the data. The quoting was probably there because PERCENT is a reserved word on SQL Server. Bracketed identifiers solve that properly. So I'll emit O.[X],N.[X] for UPDATE and [X] otherwise. I'll keep the special-case branch rather than bracketing every column, which keeps the change small. The comment above the branch needs updating too.

In the concatenation builder, only DAT, DEC, INT and SMA are wrapped in CAST(... AS NVARCHAR(50)) before IsNull(...,''). A NUM value mixed with string concatenation and '' probably causes a conversion error, so NUM joins that list. A test should run an UPDATE on a table with a PERCENT-named column and a NUM column, and check that the real old and new values come through.